In the Replenish grid, ExtraColumn should be cleared and then set for every row whose Selected is "Y", from the first row onward, but some rows are missed. Ctrl+A, Shift+F10 and Ctrl+F in the grid also fail to fire when a modifier is held. Both should work reliably.

When strGridName is "Replenish", the loop in InteropUserControl starts from UltraGrid1.GetRow(1). It then clears ExtraColumn and sets it where Selected is "Y". The argument is a ChildRow value, and 1 probably means the last row, not the first. That would make the walk skip the earlier rows. Passing 0 starts at the first row, so every row is visited. I should still check how the loop moves to the next row, since the end condition depends on that. A test can host the control with four agencies and Selected = 'Y' when Balance > 10. It should then expect ExtraColumn to read True, True, False, False in AgencyID order.

The key handler compares e.KeyValue with Keys.A, Keys.F10 and Keys.F while also checking Control or Shift. KeyValue should be the bare key code. On the runtime the tests use, though, it probably carries the modifier bits as well, so Ctrl+A would never equal Keys.A. KeyCode strips the modifiers everywhere, so I will compare against KeyCode instead of masking KeyValue by hand. The other branches of this handler may have the same issue and still need a look.